The company logo on this report form breaks once the report is drawn, printed or exported. Loading works, but later use of the image fails, probably with a generic GDI+ error. The logo should stay usable for as long as the form shows it.

When `emp_logo` holds bytes, the form wraps them in a `MemoryStream`, builds a `Bitmap` from it and assigns it to `picLogo.Image`. It does this in two places: once for the value from `GetProp` and once for the `row` lookup. Both declare the stream with `using var`, so it is disposed when the enclosing block ends. GDI+ needs the source stream to stay open for the whole life of a `Bitmap` built from it. The image looks fine right after it is assigned, but any later repaint, print or save reads from a closed stream and fails.

The simplest fix is to stop disposing the stream in both places. A `MemoryStream` over a byte array holds no unmanaged resources, so leaving it undisposed costs nothing, and it gets collected along with the bitmap. I could instead copy the image into a detached `Bitmap`, but that adds a decode and a copy, and the result is the same. A test should load a logo by each path and then repaint and export the report without errors.